Hiding the hex map to enter a hex's own view and then showing the map again leaves the town name labels from the earlier showing behind. A visited town such as the home town then ends up with duplicate names stacked on top of each other, one more each round trip. Each town name should be drawn exactly once however often the map is hidden and shown.

When the map is hidden, the hide routine deactivates the map canvas and removes the icons. For the label pools it only clears the lists, townNamesLoaded, regionNamesLoaded and perHexDebugTextLoaded, and its comment says as much: the pools drop their references and the label objects are not destroyed. Showing the map again probably creates fresh MapTownName objects for visited towns while the old ones are still in the scene, so the count grows with each cycle. I will destroy the objects before clearing. Town names hold a MapTownName and debug texts are GameObjects in a dictionary, so both can be destroyed directly. The region pool stores only Region values, so I will add a parallel list of region label GameObjects, filled where a region name is set up, and destroy those too. This is simpler than adding a check for existing objects when the names are drawn again.

The test should start a game, let it settle, and mark the home town visited. Then it switches to HexExploration and back to HexMap twice. After each return it counts the MapTownName objects for the hometown, expecting 1 both times, and checks that the final scene setup is HexMap.